In the level summary's turbo "next level" logic, the loop variable is named `walk`. It actually holds the id of the level being checked and then the level to load, but the name does not say so. Other files have the same problem with vague names. The variable should get a descriptive name so the loop reads clearly, and behaviour should stay exactly the same.

NextTurboLevel starts from `_gameLevel.Id`. While the value is below 35 it increments it and reads `levelDatas` at that index. It stops at the first level that has a gold medal and is not `isCompletedInTurboMode`. If it finds one, it loads the scene at that value plus 2. Otherwise it goes to the turbo level select front end. The variable doing all this is called `walk`, which describes the loop mechanics rather than what the value means. It is a level id, used both as the save-data index and as the base of the scene index. Calling it `levelId` makes the `+ 2` scene offset and the indexing read naturally. The existing comments about ids running up to 35 and the fixed scene offset still hold after the rename.

This is a pure rename and the control flow does not change. I keep the `< 35` bound, the pre-increment before indexing, and the `foundLevel` flag exactly as they are. I don't restructure the loop, because that would risk changing which level is chosen. The variable is local to the method, so nothing else refers to it. No new test is needed beyond confirming that the project compiles and the turbo next-level choice behaves as before. Across the other files I'm applying the same kind of descriptive renames, such as `a` to `audioSource` and `derp` to `speedFraction`.